The AQ full report no longer compiles. The shared full-report base class now declares its application colour with iTextSharp's BaseColor type, the PDF library's Color class has gone with the upgrade, and the run interface is no longer reached through the business-objects namespace in the old way. The AQ report should build again and keep its red colour, fonts and behaviour.

The AQ report's constructor builds ApplicationColor as an iTextSharp.text.Color from the RGB parts of Colors.AQRed. It then uses that colour for the title and header fonts. The base class now types the ApplicationColor field as BaseColor, so the assignment fails. My fix is to construct a BaseColor from the same three channels. That way the AQ red, the font sizes, reportName and CheckAnalysisResult = false all stay as they are.

The GetAnalysisresult override names the run parameter as PririRa.BusinessLayer.BusinessObjects.IRun. The sibling CpG report already writes plain IRun and now imports PririRa.Interfaces, which probably means IRun lives there. So I add that using and drop the full qualification, so the override signature matches the base.

I could add a Color alias for BaseColor, as the CpG file does. For a single use, though, writing BaseColor directly is clearer.

The SQA report's constructor still builds an iTextSharp.text.Color and will likely need the same fix; that still needs a look. To test this, I should check that an AQ full report builds and that its headers still come out in AQ red.